Whether a join or end type takes blocking or a side distance should follow from its coded name (for example _2Y1X0Z). Today only the total member count can be read from that name. The individual along, across and flat counts should be available too. The custom join has no counts and needs its settings from its configuration.

Right now GetMemberCount matches the type name against ^_(\d+)Y(\d+)X(\d+)Z$. It adds the three groups together and returns 0 when the name doesn't match. The sum throws away which direction each member runs in. The new join-settings code needs exactly that: flat (Z) members mean blocking, and members across (X) mean a side distance. I could write a second regex in the configuration code, but two copies of the pattern would drift apart. Instead I'll expose the parsed counts as an array ordered Y, X, Z, and have GetMemberCount sum that array.

An unmatched name, such as the custom join, should return null rather than zeros. That way callers can tell "no counts" from "all zero". GetMemberCount still maps null to 0, so existing callers see no change. Tests should cover three things: _2Y1X0Z gives 2, 1, 0; a name that doesn't match gives null while GetMemberCount still gives 0; and the blocking and distance flags come out right for names with Z > 0 and X > 0.